The joystick axis smoothing can settle one or two units short of the actual reading and never reach it, so the value-changed event keeps firing on every scan while the stick is at rest. The smoothed value should still ease toward the reading but arrive at it exactly.

GetValue computes (oldValue * 2) / 3 + newValue / 3, and each term is truncated separately. Because of that, some readings are never reached. With old 0 and new 2, both terms truncate to 0, so the value stays at 0. With old 298 and new 300, the result is 198 + 100 = 298, so it sticks there too. Since the stored value never matches the reading, the caller probably keeps seeing a difference and raises the change event on every scan.

I'd rather work from the difference: take step = newValue - oldValue and move a third of it, rounding away from zero. Adding Math.Sign(step) * 2 before dividing does that, because C# integer division truncates toward zero. Any nonzero step then moves at least one unit, a step of zero gives no move, and the value can't overshoot. The existing example sequence of 300, 200, 133, 88 is unchanged. A test should check that sequence, check steps of ±1 and ±2 in both directions, check negative axis values, and check that repeated calls reach the reading exactly and then stay put.